The time-axis model code is hard to read because its local variables have throwaway names. In the method that splits an oversized axis into separate files, the locals are index1 and obj1. In searchContent the result list is cc. In the content filter's filter method the local is tt. None of these says what it holds, and index1 sits right beside the real index field, which invites mistakes. Please give these locals descriptive names so the file-splitting and search logic can be followed at a glance. Behaviour, file output and search results must stay exactly as they are.

The splitting loop computes a start offset as datas.Count() minus getMaxInFile(). It builds a fresh CTimeAxis, gives it the current index, and takes that range from datas. It then removes the range, increments index and writes the new axis under its own file name in timeAxis/. The offset is stored in index1, and it sits next to the field index, which is the file number. A reader can easily mix up the two. obj1 is the detached sub-axis. I'll call them removeStart and subTimeAxis, since that is what they are.

In searchContent, cc holds the per-file filtered axes returned by processFileInFoder, so listTimeAxis reads better. In CContentFilter.filter, tt is the deserialized axis, or a new one if getDataOnly returns null, whose datas are narrowed to items whose content contains m_key. Naming it timeAxis makes that clear.

This is a pure rename. I'm not touching control flow, the GetRange/RemoveRange arguments, the order of the index increment relative to the write, or the filter predicate. The existing comments stay accurate: oldest entries at the tail, case-sensitive matching, and a throw on null content. I'll leave outputString1 alone to keep the change narrow, even though it is also slightly awkward. Each rename is local to its method, so nothing else in the project should need updating. I still want a quick search for any shadowing, though. subTimeAxis, listTimeAxis and timeAxis must not collide with existing fields or parameters in those scopes. timeAxis in particular could clash with a member of the nested filter class, and that needs a check.

A test should pin down that behaviour is unchanged. Saving an axis with more than getMaxInFile() items should still produce split files with consecutive index numbers, each holding the oldest block. The main file should keep the remainder. searchContent should return the same items for a given key as before, including the case-sensitive match.